Game-wide values such as the final boss's enemy id and the per-character battler group budget are written as bare literals (39, 100) inside BattleController. The same numbers recur in other menus and dialogs. Changing the last boss or the group budget means hunting down every copy, and a missed copy silently breaks clear detection or battle setup. These values should be defined once and shared.

In BattleController, the battle setup gives each character a share of the groups. The share is computed as RoundToInt(percent * 100), where percent is that character's count divided by the total. The literal 39 appears twice. It is the fallback enemy when the intent carries no enemy id, and it is the check that shows the all-clear dialog when clearFlag is set. The same 39 also shows up in SettingDialog's bonus-button check and in EnemySelectMenu's list cutoff. So "last boss" is one concept spread across several files. I'll point all of them at shared Const entries, LAST_BOSS_ID and MAX_BATTLER_COUNT, instead of adding a private field in each class. A per-class field would leave the copies free to drift apart again.

The values have to stay exactly as they are, so the constants must be 39 and 100. For MAX_BATTLER_COUNT I also need to check that its type keeps percent * value a float, so the rounding comes out the same. A test should confirm three things: the fallback enemy is still the final boss, clearing that boss still opens the all-clear dialog, and the group shares are still computed as before. The other literals, such as costs, warehouse limits, retry count and ads version, get the same treatment in their own files.